The request methods in NetManager use bare integers such as 3, 165, 166 and 167 as callback slot ids. The same number has to appear three times: where the callback is stored in callbackFuncs, in the SendMessageToServer call, and in the CheckResult call in the result handler. Nothing ties these numbers to the CallBackType values that ProcessCallBack already uses for the same request, so a typo or a renumbering quietly sends a reply to the wrong callback. Every slot id should be written by its CallBackType name across the NetManager partial files, and the wiring must behave exactly as it does now.

Every request method in these partial-class files follows one pattern. It stores the caller's delegate in callbackFuncs at some index, builds a WebReq packet, and calls SendMessageToServer with a result handler and an integer id. The handler calls CheckResult with that id and then reports through ProcessCallBack, which already takes a CallBackType value such as FRIEND_BATTLE_END_GAME or CREATE_TEAM. So the pairing is named at one end and a bare number at the other. Login uses 3, the cup mode calls use 165, 166 and 167, and elsewhere there are 12, 66, 69 and 85 through 89. The comments say the three places have to agree ("Slot 87 must match the id given to SendMessageToServer…"), but only care keeps them in agreement.

The cause is the magic numbers. CupModeInfoResult passes 165 to CheckResult and nothing shows that 165 means CUPMODE_INFO. If someone copies CupModeCreate to make a new request and forgets to change 166 in one of the three places, the reply goes to another request's callback or to none at all. That bug would only show up at runtime and only on that code path.

My plan is to replace each literal with a cast from the matching enum member: (int)CallBackType.LOGIN, CUPMODE_INFO, CUPMODE_CREATE, CUPMODE_START, and the battle, mission and team members in the other partials. Each id then reads as the same name ProcessCallBack uses. I considered two wider options. One is changing SendMessageToServer, CheckResult and callbackFuncs to take CallBackType directly. The other is moving callbackFuncs to a dictionary keyed by the enum. Both would reach into WebIO plumbing and every caller at once. The cast keeps the existing int signatures and array indexing, so this stays a pure renaming with no change in behaviour. A typed signature can come later.

The risk is that the cast is only right if each enum member's numeric value equals the literal it replaces. Before I switch a call site I have to check the CallBackType definition: LOGIN should be 3, CUPMODE_INFO 165, CUPMODE_CREATE 166, CUPMODE_START 167, MY_INFO 66, MISSION_INFO 69, and so on. If the values match, the result is identical. If one doesn't, then either the old code was already mismatched with ProcessCallBack, or I would be moving the slot, and I need to look at that before going on. Login is a special case: its comment says slot 3 is shared with LoginResult through the id passed to SendMessageToServer. I'll keep that comment and make sure both sites use the same member. The group start request hands its reply to a handler spelled GroupdBattleGameStartResult. That name is odd, but I'll leave it alone, because only the id changes.

This has to be done throughout the NetManager partials, not just in the cup mode file: friend and group battle start and end, the in-game booster result, mission info, create team and my team info. Every site in a file needs the same treatment, or the store, send and check for one request could end up mixing a literal with an enum. The comments that still mention slot numbers such as 87, 88 or 89 will need a look so they don't go stale.

A test should pin down the enum's numeric values against the old literals for each member touched, so any later reorder of CallBackType fails loudly. A round-trip test per request would also help: register a delegate, feed the result handler a canned success string and a null or failing one, and check that the same delegate fires with the expected result (for example -1 on a null response where the code does that).